The locked (not available) value of the chest slot state enum is being renamed across the project. The chest slot UI component still uses the old name, so it will stop compiling. Locked slots must still look locked and still open the extra-slot purchase popup when tapped.

This component checks the slot state in two places. During setup, a slot in the locked state calls SetNotAvaiable, and empty or full slots take the other branches. In OnClick, a locked slot asks the parent ChestSlotUIController_CS to ShowExtraSlotPopup. Both checks use ChestSlotState.NotAvaiable. The enum member is becoming NotAvalaible, so these two references must follow it. Nothing else in the logic changes. I am keeping SetNotAvaiable under its current name, because renaming the method is a separate change and would touch more call sites.

Renaming a member keeps its underlying integer value, so stored slot states probably still load correctly. If anything stores states by name, through ToString or JSON, it needs a look. I should also search the rest of the project for any remaining NotAvaiable references. A test should pin down that a locked slot still shows the not-available visual and that tapping it opens the extra-slot popup with the slot passed in and false as the second argument.